Callers of VirtualDiskMounter.Mount must always pass a drive-letter wait time, even when they just want the standard behaviour. The common case needs a simpler call with only the file path, read-only flag and optional cancellation token. The standard wait should apply by default.

Today VirtualDiskMounter has one Mount entry point. It takes the container path, readOnly, a driveLetterWait timespan and a cancellation token, and it waits up to that span for the disk's volumes to settle. Most callers, probably including the registry-backed mount flow and the service jobs, have no reason to choose their own wait. They end up repeating DefaultDriveLetterWait or picking an arbitrary value. I want a short overload that forwards to the full Mount with DefaultDriveLetterWait, so the default lives in one place.

I use an overload instead of an optional parameter on the existing method. A TimeSpan default is not a compile-time constant, so it cannot be an optional-parameter default. Keeping the cancellation token as the trailing optional argument keeps the two signatures unambiguous. Existing callers that pass an explicit wait do not change. A test should check that the short form waits exactly DefaultDriveLetterWait and that it still honours cancellation.